The result class keeps private `table` and `aaObject` fields that nothing ever assigns, so `GetTable` and `GetAAObject` always hand back null while the class implies these values can be carried. The class should drop the dead state and make plain that these getters always return nothing.

The class carries `errorCode`, `value`, `values`, `table` and `aaObject`, but no constructor or setter in this class assigns `table` or `aaObject`. Their getters therefore always return the default null. The fields read as if a table or object could be carried on a result. That misleads readers and probably draws compiler warnings about fields that are never assigned. I could add constructors that set them, but no caller needs that today. Inventing that path would be speculative. So I'm removing both fields, having `GetTable` and `GetAAObject` return null outright, and documenting that no result is ever given one.

Behaviour stays exactly the same, because callers already got null. The public signatures are unchanged, so nothing else has to change. Any code that checks these getters for null keeps working. A test should pin that both getters return null for a default result and for a failed one (error code Unknown).